When a player takes up a mastery from the town task NPC's learning screen, the server answers, but the client ignores the learning reply. The assigning view keeps the old level and experience. The client should keep the latest learning data and refresh the assigning view after an assign, so the list shows the new level.

The class holds CurrentLearningData and IsPausing, but nothing fills CurrentLearningData from the server's learning answer. The misc-ack dispatcher registers handlers such as BaitoAPSpend and BaitoEarning by PlayerInfoRPC_MiscAck value, and I need Learning registered there too. I'm adding a handler with the same (long[] args, string jsonData) shape. It treats args[0] as the UILearningController.LearningStateIndex and the text as JSON. It parses the JSON into CurrentLearningData. When the state is Assign, it calls UILearningController.Instance.OnDisplayAssigningUpdate so the view redraws from the fresh data.

If args is null or empty, or the JSON is empty, I return early and leave the stored data alone. Other states only store the data, because only assigning needs an immediate redraw here. The test should open the NPC's second option, level a family, and check that the cell's LV, the experience value and the next-level info all update, and that the notice window shows.